Test code reports outcomes through the `TestResult` values, but the names are inconsistent. Every value carries a redundant `TEST_RESULT_` prefix, and the inconclusive outcome is spelled two ways: some test files use `TEST_RESULT_INC`, others `TEST_RESULT_INCOMPLETE`. That makes the tests harder to read and search, and it makes it unclear whether the two spellings mean the same thing. I want a single, short set of names for pass, fail and incomplete used across all test files, including the power transfer phase tests. No test should change in behaviour or in what it reports.

In this power transfer phase test file, results are set through `UpdateTestResult` with `TestResult.TEST_RESULT_INC`, `TEST_RESULT_PASS` and `TEST_RESULT_FAIL`. This happens in several places. One is the "Could not capture complete messages" fallback. Others are the "[INC]:Couldn't capture the packets" branch and the initial pass in `Step_2_3_UpdatetDelayValue`. The last is the per-XCE missing ASK response case and the final verdict based on `failCount` and `passCount`. Other test files use `TEST_RESULT_INCOMPLETE` for the same state. So the problem is naming, not logic: two spellings for one meaning, plus a prefix that only repeats the enum name.

I am moving every call site to the short names `PASS`, `FAIL` and `INCOMPLETE`. One option would be to keep the old members as aliases next to the new ones, which would avoid touching so many files. I don't want that. Aliases would keep the very ambiguity I am removing, and new code would keep picking either spelling. The better approach is to change every use in one sweep, so the compiler points out any site I miss.

The decision logic must stay exactly as it is. Any `failCount > 0` still fails, with the same description built from `ExpectedDelay`. When both counts are zero the result is still inconclusive. Otherwise the result is a pass. The comment noting that a missing ASK response can later be overwritten by another `UpdateTestResult` call still holds, because I am not changing the order of calls. Description strings such as the "[INC]:" prefixes stay as they are. They are free text, not enum names.

One thing still needs a look. Reporting, persistence or UI code might turn these enum values into text by name, or parse them back from stored results. If so, renaming the members could change report output or break loading of older result files. If the members carry explicit numeric values, the numbers should stay the same. The other test files, such as the txce_interval, K-est and FOD ones, need the same rename, or the solution will not build. The same goes for any remaining files that use either old spelling.

A test should confirm that each branch still gives the same outcome as before. Missing captures should report incomplete. In the tDelay step, a single failing interval should report fail, zero measured intervals should report incomplete, and all intervals meeting the threshold should report pass. If stored or exported results are used anywhere, a check that their representation is unchanged is also worth adding.